The geocoding and routing code carries casts that do nothing, plus locals and results that are assigned but never read, and these raise compiler or analyzer noise. I want that clutter gone without changing how coordinates are read, points are built or routes are returned.

In the geocoding callback, longitude and latitude come from the first feature's geometry.coordinates with an explicit (double) cast. That cast is probably redundant because the coordinates array is likely already typed as double. If it were dynamic or object, dropping the cast would change how MapPointBuilder.CreateMapPoint resolves, so I need to check the declared type before relying on this. The route method casts the awaited QueuedTask.Run result to List<MapPoint>. If the lambda already returns that list, the generic Run infers Task<List<MapPoint>> and the cast adds nothing.

The same cleanup applies in other files. There is a double cast of geometry before ProjectEx, an unused ExpandoObject and an unused points list, and the result of ExecuteToolAsync is stored but never read, so the call can simply be awaited. No behaviour should change. A test should confirm that a geocoded address still places the overlay at the same lng/lat, and that the route method still returns the same list of points.